The supportinfo command of the firmware manager tool needs no platform connection, but its output should still list the registered platforms. Today it cannot, because no platform management accessor exists when a connection is not required, so that information is missing from support reports.

Right now the accessor in the using statement is created only when commandOptions.PlatformConnectionRequired is true. Otherwise it is null, and the comment says the using block tolerates that and every later use assumes a connection is required. Supportinfo probably does not set PlatformConnectionRequired, because it must work even when no platform is reachable. So it runs with a null accessor and cannot ask which platforms are registered. I don't want to mark supportinfo as needing a connection, because that probably brings in connection-time checks or failures that a diagnostic command should not hit. So I widen the creation condition with commandOptions.CmdSupportInfo and update the comment to name that exception.

Elsewhere, the supportinfo handling still needs to take the accessor and write out the registered platforms, and only read the registry, not connect. I also need to check that constructing PlatformManagementAccessor with no platform present does not throw. A test should run supportinfo with no platform attached and confirm it succeeds and lists the registered platforms. Commands other than supportinfo that need no connection should still get a null accessor.